The "Hitung Ulang Jam (SKS)" button on the weekly plan tab rebuilds the 16-week schedule with its own copy of the logic that full generation uses, and the two copies disagree. When the course name is empty, full generation treats the course as "Creative Writing" and produces creative-writing content, but the button produces generic weeks. When the task target is zero, the button does not fall back to a default task count. Recalculating should give exactly the weeks that full generation would give for the same plan data, so users can trust the result.

Right now `AiEngine.GenerateAll` builds the week list from values it prepares itself. It works out TM, BT and BM minutes from the SKS, using 45, 60 and 60 minutes per SKS and falling back to 2 SKS when `BobotSKS` is zero or less. It replaces a blank `NamaMK` with "Creative Writing" and runs a keyword test on that name to get `isCw`. It also passes its local `targetTugas` and `sertakanKuis`. The recalc-hours button in the form repeats the minute arithmetic and the keyword test, but it works from the raw plan fields.

That is where the two drift apart. The button passes `_rps.NamaMK` as it is, so a blank or null name reaches the week generator without the "Creative Writing" fallback, and the keyword test on an empty string gives false. A plan that `GenerateAll` treated as creative writing then gets generic weeks after a recalculation. The button also passes `_rps.TargetJumlahTugas` directly, so a zero target goes straight into scheduling. The fallback to 3 that I plan to use in the shared path is probably the same one `GenerateAll` applies to its own `targetTugas`, but I still need to confirm that where that local is set. The keyword list itself is the same in both places for now, but it is pasted twice and could easily diverge later.

I don't want to just copy the missing fallbacks into the button handler. That would leave two derivations that can drift again. Instead I'll add a public `GenerateMingguList(RpsData)` overload to `AiEngine`. It derives everything from the plan: the minutes per SKS with the 2-SKS fallback, the name fallback, the task-target fallback, `SertakanKuis`, the language and the exam models. It then calls the existing detailed overload. The keyword test moves into a private `IsCreativeWritingCourse` helper, and `GenerateAll` uses that helper for its own `isCw`. The comment about "writing" matching broadly, and about `EnsureCplCpmk` running its own test, moves onto the helper. The SKS comment moves into the new overload. `GenerateAll` keeps its `sks` local with a note that the hours are now counted in the new overload. After that, both `GenerateAll` and the button make a single call with the plan.

One thing I need to check is `sertakanKuis` in `GenerateAll`. The new overload reads `rps.SertakanKuis`, so I must make sure the local in `GenerateAll` is that same value. Otherwise full generation would change behaviour, and I don't want that. The detailed overload stays public in case anything else calls it.

In the form, the handler shrinks to three steps: `SaveUiToData`, assign `AiEngine.GenerateMingguList(_rps)` to `_rps.MingguList`, then `BindDataToUi`. Its comment should say that it builds the weeks as `GenerateAll` does. I should also search for any other caller that assembles the detailed argument list by hand.

A test should compare the two paths. Run `GenerateAll` on a plan, then call the new overload on the same plan, and the week lists should match. The cases worth covering are a blank `NamaMK`, a zero `TargetJumlahTugas`, a non-writing course name, and `BobotSKS` of 0 against 3. With 3 SKS the minutes should come out as 135/180/180, and with 0 they should fall back to 90/120/120. One more case is a name containing only "writing", which should still select the creative-writing content.